The celebration code on the front planet uses misleading local names. The array holding every InteractiveObject is called `inhabitants`, and the loop variable is a placeholder, `fooObj`. The names should say what each variable actually holds, so the two-pass logic reads correctly. Behavior must not change.

Right now the code calls GetComponentsInChildren<InteractiveObject>() on planetInFront and stores the result as `inhabitants`, even though only the ones tagged "inhabitant" are real inhabitants. The filtered list is `inhabitantsOnPlanet`. The second loop iterates that list as `fooObj` and calls `fooObj.gameObject.GetComponent<InteractiveObject>().Celebration()`. The `.gameObject` hop on a GameObject just returns the same object, so it is noise. The fix is to rename the array to `interactiveObjects`, rename the loop variable to `inhabitant`, and drop the redundant `.gameObject`. I'm keeping the two-pass structure because the existing comment describes it, and merging the loops isn't the goal.

The same cleanup applies to InteractiveObject: `blankstring` holds the prior instructParagraphInhabitant, not a blank string. So it becomes `previousParagraph`, and its comparison before ResidentAttention() is updated to match. These are renames plus dropping a no-op `.gameObject`, so a test only needs to confirm that tagged children still get Celebration() called and untagged ones don't.